Jumping from the ground sometimes behaves like a wall jump: the character is standing on something, yet the jump logic treats it as airborne and sends the wall-jump message. Also, the downward ground-check ray can report hits that are wrong. A normal jump should happen whenever the character was grounded going into the current move, so jumps feel reliable.

The jump routine decides between a normal jump and a wall jump by reading FrameCollisions.below. Move calls FrameCollisions.Reset() at the start of every step and only fills the flags back in as collisions are found. So depending on when the jump runs relative to that reset, below can read false for a grounded character, and CCWallJump goes out. The fix I want is to record FrameCollisions.below in a new field just before the reset in Move, and have the jump check that saved value. That gives the grounded state from the last finished collision pass instead of a half-built one. Moving the reset or changing the call order would probably be more invasive, since other code may rely on it.

The downward raycasts start at _raycastOrigins.botLeft shifted right by _vRaySpacing * i, on the character's own box edge. If CollisionMask covers the character's layer, the ray can hit its own collider. I plan to turn _boxCollider off around that Physics2D.Raycast and back on right after. Worth checking: nothing else queries physics in between. A test should show a grounded jump never sends CCWallJump, and that an airborne jump still does.